Let a mod that overrides only some folders still load everything else from the game.

Today, choosing a mod directory makes the editor read ideologies, minister types, government positions, units, leaders, traits, countries, ministers and the province definition map only from that one directory. A mod that ships only a few folders, for example just history/provinces, then breaks most tabs, because those files do not exist in the mod.

Each kind of data should come from the mod when the mod has that folder, and from the game otherwise. Saving should write back to the same file that was loaded, so that editing and saving leave the grids consistent with the files on disk.

Every loader in this form builds its paths the same way. It takes directorypaths[2] and appends a hard-coded subfolder: "\\common\\ideologies.txt", "\\common\\minister_types.txt", "\\common\\government_positions.txt", "\\units" and "\\units\\" plus the selected name. In the other forms the same pattern covers history\leaders, history\countries, common\traits.txt, common\countries\ and map\definition.csv. That single root is probably the mod directory when a mod is active. A mod that only contains history/provinces therefore has no common, units or leaders folder, and these reads fail or return nothing.

There is already an object, pathinfo, that the minister save uses: pathinfo.common + "countries\\" + txtministerfilename.Text. The minister load elsewhere, however, still reads from directorypaths[2] + @"\common\countries\". Load and save can therefore point at different trees today, which is a second reason to route everything through one place.

I plan to make pathinfo the only source of folder locations and give it an entry per data folder: common, ministers, units, leaders, countries and map. Each entry should be resolved once, to the mod's copy if it exists and to the game's copy otherwise. That could be a per-file existence check at every call site instead. I prefer per-folder resolution because it matches how the test describes the scenario, and because it keeps the call sites as simple concatenations. Ministers get their own entry rather than common + "countries\\". If a mod supplies common but not common/countries, the two could otherwise resolve differently, and giving ministers its own entry keeps load and save on the same folder.

The call sites append a bare file name, such as "ideologies.txt" or lstunits.SelectedItem + ".txt", directly to the entry. Each pathinfo entry must therefore end with a directory separator. Directory.GetFiles(pathinfo.units) and the other directory listings have to accept that trailing separator, which they should. getUnits strips names using Path.DirectorySeparatorChar, so it should not care which tree the folder came from. The unit save uses File.Create and the minister and leader saves use saveData. These must use the same resolved entry as their loads, so that the file that gets truncated and rewritten is the one that was read. I still need to check that every remaining use of directorypaths[2] across the forms is converted. One leftover would silently mix trees.

The test should build a temporary mod containing only history/provinces/Baltic/2 - Hamburg.txt, apply it, and load data. It should then assert three things. The province tree shows only the mod's region and file, and selecting that file fills txtprovname from the map definition. The tech tabs, minister countries, unit list and leader countries still come from the game. Finally, editing a leader's skill and clicking save writes "skill = 5" into the GER leader block, which proves that saves go to the file that was resolved on load.